Picking End Date (DisbandGroup) on Adam's own menu when he has no date gives no useful answer. The interaction's song-template sibling on that menu stops the lookup before End Date is reached. I want the refusal reported with End Date's own test result, so the user can see why it isn't offered.

When a pick names an interaction the menu doesn't offer, the host walks `target.GetAllInteractionsForActor(actor)`. It matches each pair's UI name against the requested item and reports the first match's test result. Those are the raw pairs, not the items the menu is built from. A definition that expands into several entries, such as the song template beside End Date, gets matched as itself, so the lookup ends on the wrong one. The fix is to expand each pair with `AddInteractions` the way the menu does. An item in an inventory should use its inventory interactions. Only entries the menu would actually show, meaning they pass or give a greyed-out reason, should be named; the rest fall back to their definition.

Once I test each candidate before naming it, there is a new case: one that passes yet isn't shown, such as a social the tone branch leaves out. That case gets its own "not in the menu" message listing the branch's children. The test picks DisbandGroup on Adam with no date. It asserts the refusal names GroupingSituation+DisbandGroup+Definition with Def_TestFailed.